The frame menu's buttons (haidi, tonghua, and the rest) show up in the menu even before its open button is tapped. They and the highlight should sit inside the sliding panel, so they appear only once the menu is opened, as a player expects.

Right now ARExtras asks Player.SceneObject for "UI Root/huakuang" with HuaKuangMgr attached and leaves the rest to the manager. The menu ends up flat: haidi sits beside ShowAllBtn before anything is tapped, and beside sceneMgr once the menu opens. So the frame buttons are visible while the panel is closed. Since HuaKuangMgr finds its children by name, depth first, I can nest the buttons and "select" under sceneMgr without breaking its lookups. That holds only if the panel comes before ShowAllBtn and the menu holds nothing else with a clashing name.

I'll build "huakuang" under ui by hand. I'll create each button as "sceneMgr/<name>", then reparent sceneMgr and ShowAllBtn into it, in that order. HuaKuangMgr gets added last, probably so that its lookups find the children already in place. The test should pin down three things. The closed menu starts with ShowAllBtn and has no haidi. The open menu lists sceneMgr with haidi, tonghua, kehuan, huahai, zhulin, wu and select nested inside it, in that order. After a choice, select is followed by ShowAllBtn. The taps also have to move to the panel path.